Enemy item groups only get their special handling (speed-driven movement and a per-enemy spacing offset) in Adventure view mode. Base mode should now get that handling. Without it, enemies placed in Base stages sit at fixed spacing and never move as intended.

In this item-loading code, two places check `type == Enum_ItemType.Enemy && model == Enum_ViewModel.Adventure`. The first increments `iEnemyIndex` and wraps it against `ConstValue.arrEnemySpace.GetLength(1)` while placing nodes. The second adds an `EnemyListManager` to `objParent` instead of giving the group a fixed `v3DeltaPosition` of `Vector3.forward * fChildNodeDistance`. Elsewhere the event runner now returns early unless `GameMainBLL.viewModel` is `Base`, and endless detection has moved to `ConstValue.isEndless`. So the view mode that drives enemy behaviour is now Base, and these two checks should follow it.

I'll swap `Adventure` for `Base` in both conditions and keep them matched. If only one changes, a group could advance the spacing index without getting a manager, or get a manager while keeping fixed offsets. Other users of `Enum_ViewModel.Adventure` still need a grep. A test should load an enemy group in Base mode and assert that an `EnemyListManager` is attached. It should also load the same group in another mode and assert that the fixed delta spacing is used.